The CC Switch setup code has picked up small inconsistencies that make it harder to read and maintain. Its preview hard-codes its own "API Key hidden" placeholder instead of using the wording the other setup previews share. The model-list builders carry an unused index parameter and redundant casts. JSON parse errors are caught under a fully qualified exception name. Nearby CodeBuddy validation also uses a roundabout type check. I want this tidied so every preview masks the key the same way, while the generated files, the catalog priorities and the error messages stay exactly as they are.

Today `Preview` builds the CC Switch summary and puts a literal "<API Key 已隐藏>" string in the Key line. It never shows the real key, which is correct. But the placeholder is spelled out locally instead of coming from the one place the other setup previews take it from. If someone rewords the mask there, this preview silently drifts. I want it to read `Setup.Mask`, so every target presents the hidden key identically. I still need to check that `Setup.Mask` exists and is accessible from here, and that its text matches what current tests or screenshots expect. If it differs, the preview output changes, and any test asserting on it has to follow.

The Codex branch builds the database copy of the provider with an embedded `modelCatalog`. Its `Select` takes `(id, index)` but never uses `index`, and it casts each `JsonObject` to `JsonNode` before `ToArray()`. Neither is needed. Dropping the index makes it clear that this list carries no ordering field. The cast is redundant because a `JsonObject[]` converts implicitly to the `JsonNode?[]` that the `JsonArray` params constructor takes, through reference array covariance. As far as I know, the constructor only reads the elements, so the covariant array is harmless.

`Catalog` is different. There the index is real, because it becomes `priority`, and the doc comment says the first selected id gets 0. So I keep `(id, index)` and drop only the cast. I am deliberately not making the two builders look alike by removing the index in both places. That would break the priority ordering Codex relies on.

The parse helper catches `System.Text.Json.JsonException or DecoderFallbackException`. Shortening this to `JsonException` is only correct if `System.Text.Json` is already imported and no other `JsonException` type is in scope, for example from a Newtonsoft import. I need to check the using directives. A name clash there would either fail to compile or, worse, catch the wrong type and let the real parse errors escape as unhandled exceptions. The `SetupException` messages stay word for word.

In the companion CodeBuddy code, `root["models"] as JsonArray is not { } catalog` is a convoluted way of saying `is not JsonArray catalog`. I rewrite it, and the `availableModels` check, in the direct pattern form. The behaviour is the same: a null node, or one of the wrong type, still fails the pattern and throws the same message. A null `models` value after `ContainsKey` is still refused, exactly as before.

Tests should pin the preview: the Key line shows the shared mask text, the access key never appears, and the Base URL line is `access.Origin` for non-Codex targets and `access.OpenAiBase` for Codex. For Codex they should check that the catalog file assigns `priority` 0, 1, 2… in selection order, and that the database `modelCatalog` lists the selected ids in order with the fixed fields. Malformed or non-UTF-8 configuration must still produce the "配置不是有效的 UTF-8 JSON，未写入。" error. On the CodeBuddy side, a non-array `models` and a non-string entry in `availableModels` should both still be rejected without modifying the file.